On systems whose locale uses a comma as the decimal separator, the scale values read from the XML text entries come out wrong or fail to parse. A value such as 0.8 should mean 80 percent scale on every machine, whatever its regional settings.

For each text entry, the code reads the first attribute of the XML child node and runs it through float.Parse with no format provider. That means the current thread culture decides how the string is read. Under a locale such as German or Croatian, "0.8" is either rejected with a FormatException or read with the dot as a group separator, giving 8 instead of 0.8. The result then goes into noviVek.x and noviVek.y and scales the text mesh. The XML data is written with a dot, so parsing should not depend on the player's machine.

I pass CultureInfo.InvariantCulture to this call, which needs a System.Globalization import. I also update the comment so it says the invariant format is used. Changing the thread culture globally would work too, but it would affect unrelated code. If other float.Parse calls read the same XML, they probably need the same fix and still need a look. A test should run with a comma-decimal culture set and confirm that "0.8" parses to 0.8.